In the theta neuron network simulation, a neuron that has already fired never produces a second output spike, even when later input should push it over threshold again. Repeated firing needs to work so that the simulated spike train matches the expected behaviour.

When an input spike reaches a neuron, the network loop recomputes that neuron's NextSpikeTime and calls spikeQueue.Update(oldSpike, neuronb.NextSpikeTime). That only works while the neuron's earlier predicted spike is still in the queue. Once the neuron has fired, that spike has been dequeued, so the Update call has nothing to replace and the new prediction is dropped. The result is that a neuron's second spike is silently lost. I want to use Update's return value. When it reports that nothing was replaced, I add a fresh Spike with the neuron's NeuronIndex and NextSpikeTime. I skip that add when NextSpikeTime is infinite, because an infinite time means no spike is predicted. I should confirm that Update really returns false when the old spike is missing.

For the test, I use two inputs: input 0 at time 1.0 makes the neuron fire, and input 1 at time 6.0 comes after that first spike and should make it fire again. I call SpikeTrainTestHelper with 2 inputs, 1 output, a weight of 0.9 and a tolerance of -1e-3. That pins down that the second spike is both produced and placed at the right time. The existing no-output test still covers the infinite case.